After a complaint is handled on the spot with a photo, the J56 scenario only checks that the complaint is marked handled and that its report text is saved. It should also confirm that the handled row in the list opens the attached photo. Otherwise a broken photo viewer would go unnoticed.

Right now ComplaintIsHandledWithPhotos takes a photo, sends the report, closes back to DanhSachXuLyPAHSView, and then checks the stored complaint 101: TinhTrangID is 15 and NoiDungBaoCaoSauXL is "Đã trả kết quả". Nothing checks what the user sees afterwards. A regression where the handled row loses its media link, or where tapping it opens the wrong view, would still pass.

I will extend the existing scenario instead of writing a new one. The handled state and the captured photo only exist at this point in the flow. From the list I switch to the "Đã xử lý" tab, find the row with the In helper by its code HS-0008 and the name Trần Văn Bình, tap it, and assert that Modal_ViewMediaView appears. Matching on both values keeps the tap on the right row if the tab lists several. The store assertions stay after this step, so they still pin the persisted status and report. I will also update the J56 comment to mention that the photo opens from the list.